Event marker objects on the game map are instantiated for every event. Only the visible ones are put under the map's root object, and hidden ones sit at the scene root. They then escape anything done to the root, such as clearing or moving the map. Every marker should belong to the map root.

In GameMapView, each map event gets an instance of _CubeEv named "Plane_MapChip_Object_" plus the index, placed at z -980 from nx and ny. The parent is set to _rootCube.transform only inside the b_visible branch, next to the texture offset, the rotation and enabling the renderer. A marker that is not visible is still instantiated but stays unparented. That leaves stray objects in the hierarchy that whatever manages _rootCube probably never reaches.

I will set the parent straight after setting the position, before the stair-type checks, and take it out of the visible branch. Visibility still controls only the renderer, texture and rotation. Deleting unseen markers was an option, but keeping them and parenting them lets visibility stay a render flag. Parenting after the world position is set keeps that position under the default worldPositionStays behaviour. A test should load a map with hidden events and confirm that every marker ends up under _rootCube.